When a follow-up for service 1 already has an officialization number and date stored, opening that folder's service 1 form and saving it should keep those values unchanged and show no messages. Today nothing guards this. If the load-and-save round trip ever drops or alters the stored officialization, operators could silently lose recorded data.

The existing tests sign in, create a folder with nuevaCarpeta, and drive forms through docked and ListDriver.ClosingMessages. None of them covers the case where a SeguimientoServicio1 row already holds NumeroOficializacion and FechaOficializacion before frmSeguimientoServicio1 is opened. The risk is that frmLoad fails to bind those stored values into the form's controls, or frmUpdate rebuilds the entity from blank or default controls. Either way a plain open-then-save would wipe or change them. I am only adding a test; whether the form already behaves correctly still needs a look.

In the test I insert the row directly through SqlFactoryDA.getSeguimientoServicio1DA, using GrupoId 1 and a known number and date. Then I open the form via an Opener with the folder Id and run frmLoad followed by frmUpdate, collecting any closing messages. A finally block closes the form. I assert that no messages appeared, because a validation error could otherwise hide an unsaved state. Then I reload with selectById and check the exact number and the date. I compare the date with .Date so that any time component stored in the database does not break the assertion.